Nothing in the test suite checks what happens to the autosave when a run ends because the HQ is destroyed. The ending should be written to the autosave file and load back correctly: the wave reached, the gold, the player level, the skill tree points and a fresh timestamp. Without a check, a broken game-over save could go unnoticed, and players would lose their progress. Also, the existing missing-or-corrupt autosave test should not fail when the save folder does not exist yet.

The save/load tests only cover settings and the case of a missing or corrupt autosave. That corrupt-file test deletes the save path before it creates the directory. I want it to create the save directory before File.Delete touches the path. That way the first step does not depend on an earlier test having made the folder, and the test is no longer fragile when it runs alone.

For the game-over case, I want to drive a real GameSession and not call SaveGame directly. The point is to check the path a player actually hits. The new shared helper Level.StartMaze goes through Play and the map select's Edit entry and asserts the mode is Playing. From there I find the HQ building in the session's BuildingsByCell map by its kind string and set its health to zero, which is what a killing blow does. I then run two frames so the loss is noticed and the save has a chance to happen, and assert the mode is Ended.

The test should pin down the exact mapping from session state to SaveData. Stage should go to WaveReached, the local player's Target to Gold, Score to playerLevel and Capacity to skillTreePoints. I compare them as one tuple so a mismatch shows every field at once. The timestamp should fall within a minute of now, in UTC. I delete any old autosave first so a stale file cannot pass. All of this runs inside GameThread.Run, like the other session tests, and the test needs the App.Rendering, App.Strings, Core and Xna usings.